Several custom-painted views and panels need theme colours that the runtime theme object does not hand out today: a separator drawn as a filled band, the dark and light lines of a window separator, a plain border, the text of empty-view and heatmap empty-state messages, the three connection-state colours, the fallback text of a grid cell in graph view, and a panel footer with its top lines. Without them these views either hardcode colours or reach into unrelated members, so they clash with the rest of the window or fail to follow a theme change. Each should come from the active theme.

Right now the theme class gives out only a few things through small accessors: the logged and default user brushes, the focus and error pens of an input, and the data bar's back and text brushes. The other colours the new painting code needs already exist on the class as pens and brushes, such as ToolStripSeparatorPen, WindowSeparatorTopPen and WindowSeparatorBottomPen, WindowBorderDefaultPen, LabelForeBrush, the ConnectionStatus brushes, DataBarText1Brush, WindowConfirmAreaBackgroundBrush and the confirm separator pens. What's missing is a filled brush for the separator colour, and accessors that say what each colour means to the caller. So I'll add one-line accessors in the same style as the existing ones. Each accessor gets a short summary that says where the colour comes from: the sparkline fallback text uses the same brush as the bar view's text, and the footer copies the way a form's confirm area is drawn.

The one piece of new state is separatorBrush. It has to be built in the constructor next to loggedUserBrush and notOwnerUserBrush, from colors.ToolStripSeparatorColor, so that the band matches the colour of the separator pen, which is probably built from that colour too. Some callers use the Get-prefixed naming and some don't, so a few accessors come in both forms and return the same object. FilterGoColor is an unclear name for what is simply the label text brush. I'll document what it draws, the heatmap's empty-state messages, rather than rename it here.

The returned pens and brushes are shared theme objects. Callers must draw with them and never dispose them, and they shouldn't cache them if the theme rebuilds its objects on a switch; that part still needs a look. A test should check that every accessor returns a non-null object after construction, that the separator brush's colour equals ToolStripSeparatorColor, that the aliased pairs return the same instance, and that the footer, separator and connection accessors map to their intended underlying members.